The display-orientation code in the graphics wizard reaches the adapter's requested mode and its Put call only through chains of explicit casts: to Writeable<ModeInfo, Value_ModeInfo>, to SAdapter, to ICCAA and to SCCAA. This makes the orientation logic hard to read and brittle when the types change. The wizard should read the requested mode, write the new orientation back, and push it to the adapter in plain terms, with the same behaviour as today.

Right now, both when the wizard loads a display and when it applies a new angle, it reads `displaysManagerInfo.Mode.Control` by casting it to `Writeable<ModeInfo, Value_ModeInfo>` to get `Requested`. When applying, it copies the `ModeInfo`, sets `Orientation = angle`, and casts again to assign it back. Then it casts the adapter to `SAdapter`, takes `IAdapter`, casts that to `ICCAA`, and calls `Put` with the adapter cast to `SCCAA`. I'm dropping these casts so the calls go straight through: `Mode.Control.Requested` for reading and writing, and `adapter.IAdapter.Put(adapter)`. I'm not adding a local helper to hide the casts. That would keep the assumptions in place and only move them somewhere else.

This depends on the declared types already exposing these members. `Mode.Control` needs a readable and writable `Requested` of type `ModeInfo`, and `SGraphicsAdapter.IAdapter` needs a `Put` that accepts the adapter. I still need to check both declarations, because the old casts hint that they might not. If they don't, this won't compile. If `Put` has overloads, the call could also bind to a different one than before. `ModeInfo` is probably a struct, so the write-back to `Requested` has to stay, or the orientation change is lost before `Put`. A test should confirm that after the wizard applies an angle, the adapter's requested mode has that orientation, `Put` runs once, and reloading the display shows the requested orientation.